Two comments in TaskEntryAgent name values that the code beside them does not use. One names packet stages Superseded and Draft, and the other names participant roles Author and Addressee. Anyone reading these comments is misled about what gets recorded. The comments should describe what the code actually assigns.

The first comment sits above the packet-stage choice. It says a task matching Strings.Status__NotStarted, or having a CompletedDateTime, is marked Superseded, and every other task is marked Draft. The ternary it describes yields TaskEntryPacketStage.Complete when that condition holds. The other branch is cut off, but it is probably TaskEntryPacketStage.Incomplete, which I should confirm before writing it into the comment. I am only putting the stage names right. The condition itself stays as it is, and the comment keeps describing it exactly as written.

The second comment sits above the loop over role_refs. It calls the owner's role Author and the WhoId's role Addressee. The CommunicationParticipatingPacketRole values built in role_refs are probably From and To, so I need to check that enum and the tuples above the loop before wording the comment. Nothing executable changes, so there is no behaviour for a test to pin down, and a build is enough to confirm it.